In the ATC controller, several places read tuple results by position (Item1, Item2, Item3): the distance to the final approach fix in the approach clearance, the pressure value passed as Qnh in the approach handoff, the stand, route and stand index in the arrival ground taxi call, and the closest-approach miles when deciding whether traffic avoidance ends. These are hard to read and break silently if a tuple's element order changes. They should read each value by its meaningful name, with no change to what controllers say or when avoidance ends.

The controller consumes four tuple-returning helpers positionally. In the approach clearance, `final.Relative(s.Lat, s.Lon).Item1` is the along-track distance that becomes the spoken miles. In the approach handoff, `qnh?.Item1` from `Runways.PressureOf` is passed as `Qnh`. In the arrival ground case, `Taxi.ToStand` gives back a stand name, a route list and an index, used as `Item1`, `Item2` and `Item3`. In the avoidance check, `Closest(s, other).Item1` is compared against 5 miles. Nothing here is wrong today, but a reader has to look up each helper to know what `Item1` means. If someone reorders a tuple whose elements share a type, it would still compile and quietly produce wrong numbers or text.

Because no other file needs to change, the helpers probably already declare element names: `X` for the relative position, `hPa` for pressure, `Stand`, `Route` and `Index` for the stand lookup, and `miles` for the closest approach. I still need to check each signature to confirm the exact spelling and case. The alternative the code suggests is deconstructing each result into locals. That works, but it adds lines at each site and still depends on position. Named access is shorter, and it ties each use to the declared meaning instead of to the order.

The logic has to stay identical. The `Math.Max(1, Math.Round(miles))` floor on the spoken distance, the null-conditional on `qnh` and `stand`, the `found.Route.Count > 0` check before "via", and the `> 6` distance with `> 5` closest-approach threshold all stay as they are. Every `Item` access in this file should be switched together so the style stays consistent. Because behaviour does not change, tests should pin down outputs: the cleared-approach sentence with its spoken miles, the handoff's `Qnh` value, the ground taxi text with and without a route along with `State.StandIndex`, and that avoidance clears only when both thresholds are exceeded or the other aircraft is gone.